Calls to the database `InTransaction` helper pass parameterless anonymous methods written without a parameter list. C# lets such a method convert to a delegate type with any parameters, so overload resolution can become ambiguous or pick the wrong overload. Every call site should clearly bind to the no-argument form.

Right now each call passes `delegate { ... }` to `_db.InTransaction`, including the profile save, the scale-item import and the job insert that assigns `jobId` inside the body. An anonymous method written without a parameter list converts to any delegate type whose parameters have no `out` modifier. So if `InTransaction` has, or gains, an overload whose delegate takes arguments, these calls can fail to compile as ambiguous or bind to an overload nobody meant. I haven't confirmed whether such an overload exists yet; that needs a look.

Writing `delegate ()` limits each call to parameterless delegate types and leaves every body as it is, including the captured `jobId`. Converting to `() => { }` lambdas would do the same but touches more text. Casting to `Action` would be noisier still. Every `InTransaction` call site in the project needs the same edit, including one-line forms like the plan cancellation. A test should check that the project builds and that `jobId` is still set after the transaction commits.